Several payroll-list tests give their employee a pay component by definition id 9104, which these tests never create themselves. They should use the standard pay component instead, so each test sets up what it needs and gives the same result whatever runs before it.

Today C3_PozycjaEdycjaKwot and the C13 panel test call L.Skladnik with definition 9104 for a 5000 salary. The panel test creates its own deduction with Definicja(9103, …, true), but nothing in either test creates 9104. So the earnings side probably depends on a definition that some other test or an earlier run left in the database. That makes the result depend on test order, and the list totals may not be what the test assumes. I'll switch these calls to definition 1, which is probably the seeded base-salary component. Amounts and dates stay as they are.

I could instead create 9104 in each test with Definicja. But that adds setup to every test, and Definicja looks geared to deductions, so I'd rather rely on the real base component. I need to confirm that id 1 exists in the test database and counts as earnings, not a deduction. Otherwise the netto, and the messages that compare 1000 earned against a 2000 deduction, would change. The same swap is needed in the other payroll-list test classes. The helper that sets the unit filter on a list form becomes internal so a new employee-editor test can reuse it. The tests should still check that a list built this way shows the employee with his amounts.